When a player renames their army and the server rejects the name, for example because it is empty, the rename view still opens the confirmation popup as though the name were fine. The player should instead see the "wrong name specified" hint and get no confirmation popup. A name that another army already holds should keep working: the server proposes a free variant such as "taken 2", and the player can confirm and take it.

Right now `PlayerName_Validated` in `PlayerRenameView` hides the progress HUD and always calls `ShowRenameConfirmationPopup(e.ResultName)`, without checking `e.IsValid`. So a rejected name still reaches the confirmation step. The existing test also asserts that a taken name comes back with `IsValid` false plus a suggested "taken 2". That blurs two separate cases. A taken name that the server resolves to a free alternative is a valid answer. A name that cannot be used at all, like an empty one, is invalid. I plan to branch on `IsValid` in the view: show the confirmation when it is true, otherwise call `ShowWrongNameSpecifiedHint`. The server-side validation probably needs a matching change so that the taken-name case reports valid. That still needs a look in the files that produce `NameValidatedEventArgs`.

For the tests, I rename the taken-name test and flip its assertion to `IsValid` being true, keeping the "taken 2" result and the follow-up change. I also add a UI-level test. It opens a popup manager with `PopupInput` and `PopupConfirm`, creates a `UIHintController`, and builds the view. It then clicks the start-rename button and submits the input without typing anything. It checks that some label under the hints shows the `Loc` translation for "Hints"/"WrongNameSpecified", and that `PopupConfirm` stays inactive. The label search needs `System.Linq`.